The "PROJ-INSERT POD ŚRUBĘ FIT" step in ROBOHOLE rejects many valid source holes. It demands a counterbored hole and takes the counterbore seat as the mounting face. It should accept any drilled hole whose entry side faces the target part, and place the insert on the planar face around that entry. Plain through-holes and simple drilled holes on the source side should work too.

For each face in sourceFaceList, the loop gets the HoleFeature from sourceFace.CreatedByFeature. It then calls TryResolveProjectionInsertEntryMountRefsClosestToTargetFace. That call must return an entry edge, a counterbore seat face (entrySeatFace) and a center point. If the hole is not counterbored, it fails, and the user gets a message saying the cylinder is not a counterbored hole. Even with a counterbore, the request sent to BeginJoinExecutionContext uses the seat face. For a screw-fit insert from the projection side, the natural mounting plane is the planar face where the hole meets the part. The counterbore requirement is the whole cause of the rejections.

I'll split the lookup into two steps. TryResolveProjectionInsertClosestCircularEdgeFromTargetFace finds the circular edge of the hole closest to ctx.TargetFace and returns the edge and its center. GetAdjacentPlanarFaceFromEdgeExcludingFace then takes the planar face on that edge that is not the cylinder itself. If the hole feature is null, no edge resolves, or no adjacent planar face exists, entryFace stays Nothing. In all three cases I abort with a reworded message about a drilled hole on the target side, so every failure lands in one check. Both helpers live elsewhere and still need writing or checking. In particular, "closest" must be measured so the target-side end wins on through-holes. Tests should cover a plain hole, a counterbored hole, a hole whose entry edge meets a non-planar face, and a non-hole cylinder.